When a device-driven test fails, the error shows only the last screen the device program printed, plus its standard error if it has exited. The device's own remarks between screens, such as "(opened: …)" or "(nothing on the screen shows …)", are lost. These remarks are what explain a failed tap or a failed navigation, so failures are hard to diagnose. The test helper should keep those remarks and include them in the failure message. The Bible-opening test should also stop depending on the full "Psalms" label and accept a shortened "Ps" entry.

The Device helper reads the device program's standard output through OutputDataReceived. Each non-empty line goes into _screen, and an empty line publishes _screen as _shown. So any line the program prints outside a screen, such as its parenthesised notes, probably gets folded into the next screen buffer or simply disappears. When SendAsync runs out of attempts, the XunitException reports _shown and, if the process has exited, the awaited stderr. It says nothing about why a command like "tap X" found nothing.

I want to treat lines that start with "(" as the device speaking, not as screen content. I'll keep them in a separate _said buffer, one line each, and check for them first in the handler. A remark arriving mid-screen then doesn't corrupt _screen or trigger the empty-line flush. I'm choosing a separate accumulator over stuffing the remarks into _shown, because the screen predicates in the tests (Contains, StartsWith("Tabs: …")) must keep matching the real screen. I'll expose the buffer as Said so tests can assert on it later, and add it to the failure message between the last screen and stderr. Screen lines could in principle start with "(", but screen rows seem to be labels or indented entries. That still needs a look against the device's printer. The null check on e.Data matters because the end of the stream sends null.

Separately, the Bible check after "tap Title nwt" matches "  Psalms". That should loosen to "  Ps", probably because the book list now shows abbreviations or shorter names. The tests should pin down that the screen predicates still pass, and that a forced failure prints the device's remarks.